Our UI tests each carry their own copy of the code that handles the program's dialogs. A timer finds the dialog that shows, fills it in, then clicks its button or closes it. The tests also spell out the long path to the program's main form. The radio fixture, the forms tests and the print tests each do this their own way, so a fix to dialog handling must be made several times. All the tests should use one shared way to drive the form and answer its dialogs.

Today RadioFixture declares a WithEvents Timer with a 100 ms interval and starts it in its constructor. On each tick, DialogTimer_Tick goes through Application.OpenForms and takes the first visible form that is not frmMain. It records the form's caption in Seen, fills every TextBox from the Answers queue, and clicks AcceptButton, or closes the form if it has none. Dispose stops the timer. It then reaches frmMain through Global.LANRADOR.My.MyProject.Forms.frmMain twice: once to close SerialPort1 and once to call FindPorts after the radio process is killed. FormsTests and PrintTests have their own timer loops for the same job and their own helpers to open a file, so the one dialog problem is solved three ways.

A shared FormDriver module now holds Frm, ShowForm, OpenFile and the other helpers. The fixture should ask that module for a watcher and keep only the part that is its own: recording Seen and feeding Answers. I keep the returned Timer in DialogTimer so that Dispose can still stop it. I use Frm in place of the long default-instance path. This keeps the fixture from reaching frmMain by a different route than the driver does. I considered keeping the fixture's own tick handler. That would leave the duplication in place, so I am not keeping it.

Before I rely on Watch and Accept, I need to confirm three things. Watch should still skip frmMain and skip hidden forms, and handle one dialog per tick. Accept should still close a dialog that has no AcceptButton rather than fail. Watch must also start the timer it returns, because the constructor no longer calls Start. If a dialog has more text boxes than there are Answers, Dequeue still throws. A radio test should pin down that Seen records the dialog captions in order, and that the answers land in the dialog's text boxes.